Filleting an arc against a line sometimes returns a fillet whose center lies outside the arc's angular span. For example, an arc over the second quadrant and a leftward line y = 6 give a bogus fillet. In that case Fillet should return nothing and leave the line unchanged.

In the arc/line branch of MyMaths.Fillet, the angle of the candidate center, ang1, is checked against the arc's span only inside the wrap-around branches. When ang1 exceeds 1.5π it is shifted by −2π and compared against c11.startAng and c11.endAng. When none of those branches apply, the If block ends without any verdict. Execution then falls through, and a fillet gets built even though the center is off the arc. For a quadrant-two arc, π/2 to π, with radius 10, the offset center for y = 6 lands at about (6.928, 4), at angle π/6. That angle is outside the span, yet it is accepted.

The smallest fix is an Else that returns Nothing, so every unmatched angle case is rejected. I'd rather not rework the angle normalisation itself, since the existing branches already handle the wrap cases. The test should cover the failing case. Fillet must return Null, and the line's startPoint must stay at (20, 6), which proves the line is not trimmed on failure.